The error-detail methods on violation classes use meaningless local names like `text` and `text2`. This makes message construction hard to read and easy to mix up. Give these locals names that say what they hold, and keep every produced message exactly as it is today.

In `Violation_SheetEntryNotLinkedToPort.GetState_ErrorDetails`, two locals named `text` and `text2` hold the entry kind and the kind of thing it should match. For a code entry (`IsHighLevelCodeEntry`) they are "Code-Entry" and "Parameter". Otherwise they are "Sheet-Entry" and "Port". Then they are joined with the ID and location string. Nothing about the names says which is which, so swapping them in the final concatenation would be an easy, silent slip. I'm renaming them to `entryKind` and `targetKind`.

This is a pure rename. The branching, literals, spacing and concatenation order all stay identical. The other violation classes with the same generic `text` local probably get a parallel rename, to `details`, where a single accumulating string is built. A test should pin the exact output for both branches: a code entry gives "Code-Entry <ID> not matched to Parameter at <location>", and a sheet entry gives the Sheet-Entry/Port wording. That confirms nothing shifted.